A few local variable names in the editor's document and heading-editing code are misleading. The live document handle is called `doc_L`, which says nothing about what it holds. In the two heading-edit branches, the node being edited is called `removeNode`, even though it is usually kept and has its text replaced; it is only deleted when the user clears the text. This clashes with the `removeNode(true)` method that is called on it. Rename these locals so the code reads for what it does. Behaviour must not change.

In the setup code, the document is made content-editable. Then `webBrowserEx.Document.DomDocument` is cast to `HTMLDocument` and stored in `doc_L`. That value is used only to create a style sheet that draws a thin border around every P. The "_L" suffix is unclear and tells a reader nothing, so I'll name it `htmlDoc`, which says what it is. Its only use is the `createStyleSheet` call through `DispHTMLDocument`, so that call gets updated too. Nothing else in the hunk refers to it, but I'll search the method to make sure the name doesn't come up again further down.

The two heading-edit branches are almost the same. One works from `pHElement` and the other from `iElement`. Each casts its element to `IHTMLDOMNode` and calls it `removeNode`. If the dialog returns OK with empty text, the node is removed. Otherwise a text node is built from `basedoc` and swapped in for the node's first child with `replaceChild`. Because the variable is named `removeNode`, the line that removes it reads as `removeNode.removeNode(true)`, and a reader could think removal always happens. I'll call it `headingNode` in both branches, since it is the heading element in every path. Each variable lives inside its own `if` block, so using the same name twice is fine.

I'm only renaming. The variables stay the same type, and they still hold the same casts and go to the same calls in the same order. There's no separate test to write, because nothing the user sees changes. A build confirms that every reference was updated. A quick manual check is still worth doing: the P border still shows, clearing a heading's text removes the heading, and entering new text replaces it.